Comparison rules in the expression parser give wrong answers, and the parser cannot even be created. "!=" is not supported. Operators with surrounding spaces are not matched. Strict comparisons such as ">" or "<" come out true when both operands are equal. Creating the parser recurses endlessly. I want correct results for every comparison operator and a parser that can be instantiated.

The class holds an instance field `parser` that is initialised with `new ExpressionParser()`. Each construction therefore builds another instance, and the process ends in a stack overflow. Making that field static breaks the loop, so there is one shared instance. In the comparison method, the operator popped from `operatorsStack` is used as-is, so " > " or ">= " never matches any branch. Trimming it first fixes that. "==" has its own early return, but "!=" does not, so it falls into the general branch, whose switch cases I still need to check. Giving "!=" its own early return, like "==", is the simplest fix.

The larger bug is the fallback after the switch. Whenever `result` is false, it sets `result` to `prev_operand == cur_operand`, so "5 > 5" comes out true. That fallback exists for ">=" and "<=". I keep it only for operators that contain '=', rather than rewriting every case. Tests should cover that "a > a" and "a < a" are false, that "a >= a" and "a <= a" are true, that "!=" works both ways, that padded operators work, and that constructing the parser does not overflow.